When the start-of-discharge level is zero or negative, the realtime capture controller does not find the first long discharge period correctly. Detection should work the same for discharges of either polarity, so that captures with negative discharge values find the right period.

The two branches of the ternary in RealtimeCaptureController differ only in the offset. When _StartOfDischargeCurrent is positive, RangeFinder.InRange searches _VoltageSignal from negative infinity up to the start value minus 1. That picks out samples that have dropped clearly below the start level. When the value is zero or negative, the same lower-unbounded range is used, only with plus 1. So it selects samples at or below the start level plus one margin. That takes in the baseline itself and misses the excursion away from it. For a negative start value, the discharge should show as samples above the start level. I mirror the range to go from _StartOfDischargeCurrent + 1 up to positive infinity.

I keep both calls to RangeFinder.InRange and leave the loop that chooses firstLong as it is. The nearby comment talks of extreme dips of more than 2 V. For negative signals that probably means rises in magnitude, so whatever check the loop makes on each candidate range still needs a look for the negative case. A test should feed a negative-polarity signal and confirm that the same qualifying period is picked as for its positive mirror. It should also cover a start value of exactly zero, which now takes the upper-range branch.